The run tests repeat the same crash-and-close sequence by hand. That sequence shows the crashed screen, taps End, waits, closes the game over's offer popup and waits again. The replay test spells it out again even though the shared run helper already does it. The file also writes out System.IO in full on every file and path call. Other test classes copy a map tap-through loop in the same way. Please remove this duplication so the tests are shorter and a change to the end-of-run flow only has to be made in one place.

Right now the Run helper in RunTests launches play by tapping the landing Play button and waits the given frames. Then, inline, it shows HUD/Crashed, taps the EndButton, waits 60 frames, taps the Close on the game over's PopupOfferDialog and waits 30 frames. The replay test taps Replay, waits 400 frames, and then writes out that same five-step ending word for word. If the end flow changes, say a new popup or a different wait, both copies have to be fixed, and the copies could drift apart without anyone noticing.

I'll pull the ending into a private static Crash method in this class. Run will call it after its frames, and the replay test will call it after its 400 frames. I'm keeping it local rather than putting it in the GameTest base class, because only this file uses it. The map tap-through loop is different: both the offers and game-over tests use it, so that one goes into GameTest as a protected TapThroughMap. While I'm in this file, I'll add a using for System.IO so the Directory, File and Path calls read cleanly. Nothing else in the file seems to rely on names that would clash with that namespace, but it's worth a quick compile check.

This is a behaviour-preserving refactor. The step order and the 60 and 30 frame waits have to stay exactly the same, because the tests rely on timing. The replay test's checks must still hold after the shared call: the last distance is unchanged, savegame.json is byte-identical, and no NewBest is logged. The existing tests are the guard here, and no new test is needed.